Continuing a saved run breaks in two ways. First, if the run holds a combo that has extra effects but has no saved entry for them (its hasExtra was off at save time), restoring the save fails, so the whole run does not come back: combos, lasting effects and the current enemy are lost. Such a combo should simply keep its current extra levels while the rest of the run restores. Second, after continuing, every combo's per-round and per-fight lasting effects end up bound to the same shared list. Each combo should get back only its own saved effects.

The restore path in SaveBasicSO runs a second pass over battleManager.currentCombos. It re-applies saved levels to every extra effect, catching values that InitBasicCombo may have reset. It enters any combo whose extraCombo.Count is above zero and then indexes playerEffectsDic by that combo. The existing comment states the precondition: such a combo needs a saved entry. A combo whose hasExtra was off when saving has extras but no entry. The lookup then probably throws, and the rest of the load stops there. That fits the symptom that nothing after that point is restored.

The fix I want is to add a playerEffectsDic.ContainsKey guard to that branch, so that combo keeps its current levels. I could instead make sure an entry is always written at save time. But saves already on disk lack the entry, and the guard handles both old and new saves. The first pass is left alone.

For the lasting effects, when a key is new, the per-round restore does pEPRound_ComboDic.Add(vel, BattleManager.Instance.pEffectsPerRound). The per-fight restore does the same with pEffectsPerFight. So every new key aliases the live list: it shows all effects, and any later change to one combo's list leaks into the others and into the master list. Each new key should instead map to new List<Combos>(pEPRound_ComboDic[vel]), a copy of that key's own saved effects. The per-fight side gets the same change. A copy, rather than the saved list itself, keeps live battle state from writing back into the ScriptableObject. The branch for keys that already exist stays as it is.

Tests should pin both behaviours. For the first, save one combo with an extra and a saved level (singleSaberCombos[3] at level 2), plus one combo with extras but no entry (commonCombos[1]). Then continue and assert the full combo list, the restored level, the per-round effect and the enemy name, which proves the load got to the end. For the second, add a second combo (warSaberCombos[0]) whose per-round and per-fight lists each hold one effect, so each master list has two. Then assert that each key's dictionary value contains just its own single effect while the master lists keep a count of 2.